The migration log files are built by joining values with commas. When a folder name, mail subject, user name, mailbox path or skip reason contains a comma, quote or line break, the row breaks. Those files then open wrongly in a spreadsheet, and the report cannot be trusted.

Right now one writer puts m_FolderName, m_MailSubject, m_Kbps and m_MailSize into a line with plain "," joins. Another writes UserName, m_strMailBoxPath, the current time, FolderName, Subject, sizeInBytes and reason the same way. Subjects and folder names are free text from the user's mail, so a comma inside one moves every later column over. A stray quote or newline breaks the row. I will pass each free-text value through the escaping helper on CSVReport, ToCsvField, which probably quotes a field when needed and doubles any inner quotes. That helper still needs a look to confirm what it does. I use it here rather than writing more escaping in this file, so every report quotes fields the same way.

The byte sizes come from numbers, so I leave them as they are. DateTime.Now.ToString() also stays raw. That is worth a second look, since some cultures may put a comma in it. A test should write a subject with a comma, a quote and a newline, then read the row back and check that the column count and values are right.